The schedule lookup by day and level fails or returns the wrong row on machines whose regional date format is not month-first. The query should find the schedule for the intended date on every locale, so that users abroad get correct results.

Right now the query for the top schedule row builds an Access date literal by concatenating dayC directly between # delimiters. That calls the default ToString, which follows the current culture, so a day like 5 March can come out as "05/03/2024" or with dots or a time part. Jet interprets #...# literals month-first or ISO, so on non-US locales the day and month swap, or the literal doesn't parse at all. Formatting dayC explicitly as yyyy-MM-dd gives an unambiguous ISO date that Access reads the same way everywhere and drops the time portion.

A parameterized OleDbCommand would be cleaner. But here the statement is already assembled by string concatenation alongside levelID, so fixing the date format is the minimal change. Other date-literal queries in this file probably need the same look. A test should check that days of the month of 12 or less match correctly under a day-first culture.